The battle test that plays the Amber mission end to end does not behave like a real match. Each turn it presses the first card's hotkey, clicks a cell in row 2 and clicks a fixed point for end turn. But it never draws frames, so dynamic scenes are never rebuilt. It targets a cell that is not in the seat's spawn column and clicks a hard-coded end-turn position. It also drains lobby events past the match start. I want the test to drive the match as the game window does, so that placing cards, ending turns and finishing the match are actually exercised.

Today `Run` only calls `machine.Update(0.1)` in a loop. The real window's loop updates and then draws, and drawing is what rebuilds the dynamic scenes such as the hand panel and the placement overlay. Without a `Draw` call, hit shapes can stay stale and a click may land on nothing. I'll draw each frame with an `IndexedEntry(0, Options.Size)`. To share one set of options between the `GameContext` and the draw call, I'll hoist the 1280×768 `RenderOptions` into a static field.

Next is the lobby drain. The loop runs `TryDispatch` until the queue is empty. The lobby itself stops once the match start (`GameEvent.gff`) arrives, and whatever follows belongs to the match screen. The server now broadcasts a heartbeat when the round begins, so that the seats' intros end. Draining past `gff` would swallow that heartbeat and leave the `MatchScreen` stuck in its intro. So the loop will stop as soon as a `gff` is in the list. The `.Single()` that follows then still holds.

For the turn itself, the hotkey now picks up the card through `Pick`, the same as a click does, rather than only lifting it visually. The placement camera also falls back to a query over free cells of the seat's area when a unit has no `Frames`. The seat's spawn column is 0, so the click has to target `GridPoint(0, 2)` and not `(1, 2)`. The end-turn click at (1210, 713) was a guess at where the button sits. The button is anchored to the bottom-right corner, so I'll compute the point from `GameSprites.Scenes.Hud.EndTurnNormal`'s bounds. The click goes 62 and 55 pixels into the button's bounds from its top-left corner, which is inside its hit shape. If the art changes size, the click still lands. One edge case is that a cell may already be occupied. Units now march forward each turn end, though, so column 0 should normally be clear by the next turn.

Placing a card switches the window's cursor between the primary and secondary camera sprite strips. Those are set up in `GameWindowHost.Initialize`, which the test never runs, so they would be null and probably throw. The constructor needs to set `GameState.PrimaryCamera` and `SecondaryCamera` the same way, with `SpriteStrip` over the main and secondary sheets.

The test should show that repeated place-and-end-turn cycles within 20 turns lead the match to leave `MatchScreen`. Marching units walk off the board and score points until a team fills `MaxSlots`, and then the result panel's continue button moves the state machine on. The test thereby checks hotkey pickup, placement in the spawn column, the end-turn hit, and the march-and-score end condition together.